The PDF report-building code in the MeterConfig area has several misspelled identifiers: `parparth`, `endnotpref`, `CreateTempetureTable` and `CreateLineatizationTable`. These typos make the code harder to read and search. Rename them to their correct spellings without changing how the report renders.

In this file, `CreatedShowValue` takes a parameter named `parparth` and passes it to `GetParmItemValue`. The "not tested" cell builds its `ColorTestCellEvent` with `startnotperf` and `endnotpref`. That end colour is a static `BaseColor` declared in another file next to `startnotperf`, so the "pref" spelling plainly breaks the pairing. I'm renaming the parameter to `parpath` and the colour to `endnotperf`. While I'm at it, I'll also fix the misspelled helpers `CreateTempetureTable` and `CreateLineatizationTable`, to Temperature and Linearization.

These are pure renames with no change in behaviour. I'm not adding aliases or keeping the old names alongside, because the members are all private static. The real risk is a missed reference breaking the build. So every use of `endnotpref` must be updated, in this file and in the file that declares it, along with every call site of the two helpers across the other report files. A clean compile plus a generated PDF that looks the same as before, with the not-performed gradient intact, is enough to check it.